The naming in the reading-poll code says the wrong thing. The seven byte buffers filled by TpGetRdngs carry an "iarr" prefix, which suggests int arrays, though they hold bytes. InitDateTimeCorrection and AdjustDateTime take six plain int parameters that are also named with an "iarr" prefix, as if each were an array. A reader tracing how timestamps move from the device into the log has to stop and check the types every time. Names should match what each variable actually holds, with no change at all to how readings are fetched, timestamped or logged.

Today the tick handler allocates farrRdngs as a float array of 20, plus seven byte arrays of 20: iarrUnits, iarrHr, iarrMin, iarrSec, iarrYr, iarrMo and iarrDay. It passes them all to Program.TpFcns.TpGetRdngs, which returns iNumRet. The last valid entry feeds InitDateTimeCorrection, with the year offset by 2000. Then each entry up to iNumRet goes through AdjustDateTime and into a LoggedReadingsItem. The two helper methods name their int parameters iarrYr through iarrSec, so inside them the same identifiers that mean byte arrays at the call site mean single scalar values.

The problem is only naming, but it causes real confusion. The project's prefixes seem to be f for float, b for byte, i for int and arr for array. The sibling array is farrRdngs, and another part of the code calls a byte array barrDate. So "iarr" on a byte[] tells the reader the wrong element type. On a scalar int parameter it wrongly says "array". Reusing one name for two different kinds of thing across a method boundary makes the call sites look like an array is being passed whole, when it is really an element being indexed.

I'll rename the seven buffers to barrUnits, barrHr, barrMin, barrSec, barrYr, barrMo and barrDay, which fits farrRdngs. I'll rename the helper parameters to iYr, iMo, iDay, iHr, iMin and iSec, since they are single ints. I'm not changing any types. I could widen the buffers to int[] to match the old names, but the byte arrays are probably what TpGetRdngs expects, so that would touch the interop signature for no gain. I could also change the helpers to take the arrays plus an index, but that widens the change and alters their contracts. A pure rename leaves behaviour as it is.

The edge cases I need to keep intact are ones the rename must not disturb. The argument order to TpGetRdngs is units, year, month, day, hour, minute, second. That differs from the order the arrays are declared in, so each renamed buffer has to land in the same slot it did before. The "+ 2000" on the year stays where it is, at both call sites. barrYr[i] + 2000 still promotes byte to int, which matches the helper signatures. The try/catch around new DateTime in both helpers keeps the same positional order of year, month, day, hour, minute and second. I also need to watch every use of iNumRet - 1, and the barrUnits[i] passed to LoggedReadingsItem, so that none of them keep an old name and fail to compile.

Nothing outside this file uses these locals or the private helpers' parameter names, because they are private and the names are local. The other naming cleanups going on at the same time are independent of this one. Those are bSuccess, bFound, byDigitMin and the like, devWatcherStatus, advWatcherStatus, and hasName. One comment still needs a look: the note that "All eight arrays are filled in parallel by index" still holds, since there are still one float and seven byte arrays.

For tests, the logged output should be byte-for-byte the same as before for a fixed set of readings. One case should have several readings with distinct year, month, day, hour, minute and second values, to pin down that the fields keep their order into TpGetRdngs and the DateTime constructor. Another should check that the correction offset still comes from the last returned entry. A third should give an out-of-range date, such as month 0, to confirm it still reaches the existing catch paths in both helpers.